The helpers in this module call each other through short names that say nothing: two-or-three-letter names for string setup and assignment, archive reads and writes, array resizing, window teardown, managed-control creation and allocation failure. The doc comments repeat those names, so they explain little. Anyone checking the serialization or dialog data-exchange paths has to look up every callee before following the logic. I want each of these callees, and every comment that mentions one, to carry a name that says what it does, across the whole project. Behaviour must not change at all.

Right now the bodies are clear, but the calls inside them are not. ConstructString zeroes the words at offsets 16 and 20, then calls dzh with false and 0, then dzg. DestroyString calls dzh with true. The Serialize*Array functions check bit 0 of the flag word at offset 24 of the archive. When it is clear they write the count with hvd. When it is set they read it with hve and resize the array with eax, eay, eba or ecg, depending on the array type. The element loops write with hvg and read with hvh in chunks of at most 536870911 elements. A short read raises AfxThrowArchiveException(3, null). DialogDoDataExchange runs hwr and emi on the graph members at offsets 732 and 888. The doc comments name these same helpers, so they describe the code without explaining it.

The cause is only naming, and the fix is a rename. dzh and dzg become StringTidy and StringAssign. hvd and hve become ArchiveWriteCount and ArchiveReadCount. hvg and hvh become ArchiveWrite and ArchiveRead. hwr and emi become GetControlUnknown and CreateManagedControl. hun becomes _Xbad_alloc, hvo and hvp become CStringCompare and CStringGetString, dyc becomes DialogExDestroy, hus becomes WinAppInitInstance, and huy becomes DestroyWindow. I could instead add explanatory comments, or add wrapper aliases and keep the old names. I'm not doing either: both leave two names for one thing, and the short names would keep spreading.

The four per-type resize helpers (eax, eay, eba, ecg), plus gbp in another file, all take an array, a count and -1. They all become ArraySetSize and rely on overloading by the array pointer type. I need to confirm that each declaration keeps its distinct parameter type, so that no call becomes ambiguous. StringAssign has the same concern: it is called with four arguments in the copy constructor and with three in the pointer paths, so both arities must survive as overloads. DestroyWindow needs a look too, because a Win32 import by that name probably already exists. It should resolve by the CWnd* parameter, but I want to be sure nothing binds to the wrong one.

Other files call the same helpers: hwr and emi in the other DoDataExchange routines, hvd in further serializers, and hut, hyi, hzk, hxw, hyk, hzi and others. The rename has to be project-wide in one pass, or the build breaks. Some names stay as they are for now, including ehh, hzf and fhs, because I'm not yet sure what they do. Every doc comment and inline comment that names a renamed helper has to be updated along with the calls, so the prose stays true.

No logic moves. The order count first, then resize, then read offset 4 and offset 8 stays the same. So does the short-circuit order in DialogDoDataExchange: window handle at +32, then GetControlUnknown, then CreateManagedControl, then AfxThrowNotSupportedException. Control IDs 1017 and 1018, the chunk limit and exception code 3 also stay the same. The review should confirm that each renamed call keeps its exact arguments.

Tests should show that nothing changed. The project must build without ambiguity errors, which covers the overloaded ArraySetSize and StringAssign. Two round-trips are worth pinning down: serialize and reload an int array and a sensor-row array, and check that the reloaded count and elements match. A truncated archive should still raise the archive exception with code 3. ConstructString with "abc" should still give length 3, and an empty input should give 0.